When saving a stock-out, the fallback path runs when a lot's update changes no row. It currently writes the lot's whole re-read free balance, even when that is more than this line still needs. The lot can then be over-deducted, and the cost is computed on too much quantity. The fallback should deduct no more than the quantity still required for the line. It should still stop with the negative-stock message and roll back if even that write changes no row. The same behaviour is wanted in every place this pattern appears.

In each of the three save paths here, the first update on the lot sets liResult. When liResult is 0, the code re-reads the lot through azd and computes ldStock as ldBal1 minus ldBal2, rounded to FrmMain.piDecimalC. It writes that into ?p1 and ?p2 for the Inventory_Qty_ID and uses it for the cost below. Nothing limits ldStock to ldQty, the amount still owed on this line. If the lot now holds more than that, because another transaction freed stock or the first update missed for some reason other than a shortage, the whole remainder is consumed and costed.

The fix I want is the smallest one: after rounding, clamp ldStock to ldQty and change nothing else. The cost then uses the clamped value. When the lot holds less than ldQty, behaviour is unchanged, and the remainder is probably covered by the next lot in the loop, as before. I clamp after rounding so the written value is either the rounded balance or ldQty itself. I am not rewriting the first update or merging the three copies, because that is a bigger refactor. The comment above the block also needs to say "up to ldQty". The sibling forms use the same retry, with lnDeduct/lnRemain, pmItemPrice/pmQty, qtyBalance/dblRemainQty, and available/remaining, and they get the same cap so all the forms agree.

A test should force the zero-row branch with a lot whose free balance exceeds ldQty. It should check that only ldQty is deducted and costed. It should also check that a lot with less than ldQty still deducts just its balance, and that a second zero-row result still rolls back with the negative-stock message.